The console commands that simulate input (tap, click and drag) each work out "the middle of the screen" on their own, and the same expression is copied into three places. If anyone changes where the player's input lands, for example to offset it or to respect a safe area, they have to find and edit every copy, and a missed one would leave tap, click and drag pressing different points. Tidy this so the press position is defined once and all three commands share it, with no change in behaviour.

Right now `Run` handles "tap" by passing `new Vector2(Screen.width / 2f, Screen.height / 2f)` to `Host.Touch`. The click helper builds a `PointerEventData` whose position is that same expression. The drag helper stores it in a local `start` and interpolates `start + delta * frame / frames` over eight frames. The three copies are identical, but nothing ties them together. That duplication is the whole problem. It is not a bug yet, only a place where one could creep in.

I'll add one private static read-only property on `Commands` that returns the screen centre, with a short doc comment, and have all three sites use it. A constant or static field would not work, because `Screen.width` and `Screen.height` can change at runtime, for instance when the window is resized, so the value has to be computed each time it is read. That also means I can drop the `start` local in the drag helper and read the property inside the loop. The one thing to check is that the screen size cannot change partway through a drag. The loop appears to run its frames back to back without yielding, so reading the property on each frame probably gives the same value as the old captured `start`. If the loop did step the host between frames, reading it fresh would still be defensible, since the pointer would follow the current centre.

No other files need to change. A test should check that tap, click and drag all press at (width/2, height/2). It should also check that the final drag position equals the centre plus the full `delta`, and that the first drag frame lands one eighth of the way along.